Adding a device with no instance number given, either an empty value or anything non-numeric, currently creates it as instance 0 instead of taking the next free instance. The add-device dialog passes an empty string when the user leaves the instance at 0. Such adds should get the first available instance number.

AddNew parses SubDir into an int. When parsing fails, TryParse leaves the value at 0, so an empty or non-numeric SubDir becomes an explicit request for instance 0. That result is passed on to AddDevice, either with the module from AddNewArgs or for a bare DeviceDef. The callers pass "" to mean "no particular instance", so the meaning is lost. I change it so a failed parse gives -1, which AddDevice should probably treat as "first free instance". I still need to check that AddDevice really handles -1 that way. A numeric string, including "0", still parses and is used as is, so an explicit number keeps working.

I also update the summary comment to describe the new mapping. A test should check three cases: SubDir "" gives the lowest unused instance, "abc" behaves the same, and an explicit number is kept.